The table classes for batches, batch entries, weighing slips and the import code no longer agree with the shared SQL tools library. They use several different, outdated spellings for the same things: the database type (for example "Mobile" or "ce"), the query kind ("Full", "resulting_dataset", "NonQuery"), and the data-writer field roles ("PRIMARYKEY", "DATA", "fmOnlyKey", "PARENTKEY"). The project should build against the library's current names. Behaviour must not change: the compact database keeps its own statements, reads stay reads, updates stay updates, and key columns keep their roles.

Right now the batch table class picks its SELECT text by comparing dbInstance.DbType with SQLDatabaseType.Mobile. For the mobile database it returns the join-based SelectStatementCE, and for everything else it returns the correlated-subquery form. The quality summary also checks the database type: it appends "ORDER BY 1,2" after the UNION only when the database is not the mobile one. Every read goes through q.ExecuteCommand with SQLQueryType.Full. CreateWriter marks CHARGE_ID as DataWriter.FieldType.PRIMARYKEY and the other six columns as DATA.

The neighbouring files say the same things with other words. The weighing-slip table uses SQLDatabaseType.ce, SQLQueryType.resulting_dataset and the fmOnlyKey/fmNormal field types. The batch-entry table uses PARENTKEY and NonQuery. The import code indexes rows through FT_TAB.COL and FT_TAB_POS.COL. So the callers have drifted apart, and they no longer match the vocabulary of PELVIVEL.Tools.SQL. The fix is to bring every call site onto the library's current member names. For the database type that is SqlServerCe. For the query kinds it is SQLSelect for reads and SQLUpdateData for the UPDATE in the batch-entry class. For the writer roles it is KeyGen for a generated primary key, Key for a key copied from the parent, and Value for plain data.

I could add old-name aliases to the library, perhaps marked obsolete, so these files would compile unchanged. I would rather not. That would keep five spellings for one concept alive, and the next reader would still have to learn which is which. Renaming at the call sites leaves a single vocabulary, and the compiler points to every place I have missed.

The risk is in the mapping, not in the typing. The mobile or "ce" type has to become the compact SQL Server type, so that the CE path still gets SelectStatementCE and still drops the ORDER BY after the UNION. Reversing either check would send CE a statement it probably cannot run. Each key role needs its own mapping. CHARGE_ID in MAP_CHARGE is generated, so it becomes KeyGen. In MAP_CHARGE_POS, CHARGE_ID is the parent key and becomes Key. CHARGE_POS_ID keeps its max-plus-one generator SQL under KeyGen. The import code's old column names do not map one-to-one by spelling: FT_ANZ becomes FT_TAB_DELETED, and the three position values go to FT_POS_WERT, FT_POS_AB and FT_POS_TR. I still need to check those against the column order in the table classes, so that values do not land in the wrong column. The weighing-slip file also drops a using for PELVIVEL.Tools.Controls that is no longer needed.

Besides this file, the weighing-slip table, the batch-entry table and the import code change in the same way. Further files probably need the same treatment. I will let the build list them, not guess. The SQL text itself, the ORDER BY clauses and the table names set on the returned DataTables stay as they are.

A test should pin three things. First, with an instance whose DbType is the compact type, the batch select returns the CE statement and the summary query has no trailing ORDER BY. With any other type, the summary query does have one. Second, the writers report KeyGen for CHARGE_ID and CHARGE_POS_ID, Key for the parent CHARGE_ID in entries, and Value for the rest. Third, the batch select methods still return a table named "MAP_CHARGE".